In the arc's constructor and in its Remove method, the local copy of the second endpoint is named with a leading underscore, like a field, while its partner local has no underscore. This reads as a field and misleads readers. Locals should follow local naming, with behaviour unchanged.

In the constructor, after adding itself to both endpoints' Arcs, the arc copies _a and _b into INode locals. It then registers the two directed halves. _ab is outgoing at the first node and incoming at the second, and _ba is the reverse. Remove takes back exactly those four entries before detaching from Arcs. The first local is called an, but the second is called _bn. The underscore prefix is the convention the class uses for fields such as _a, _b, _ab and _ba, so at a glance _bn.OutcomingArcs looks like a field access. It also makes the pair an/_bn look asymmetric, as if they had different lifetimes.

I am renaming _bn to bn in both places. That matches an and keeps the constructor and Remove mirroring each other, which the comment relies on when it says Remove takes back the same four entries. The rename is purely lexical and scoped to each method, so nothing else needs to change. Tests need no update. Existing add/remove tests should still pass unchanged, and I only need to confirm that nothing else in the file already declares a field or local named bn that would clash.